The error severity in the messages enum is spelled in all caps (Messages.Type.ERROR), which clashes with the PascalCase naming the rest of the C# code uses. The wanted outcome is for the error level to be referred to as Messages.Type.Error everywhere it is used. That covers every IFC schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and others), including the attribute parsing for entities such as IfcDocumentReference. The project must still build afterwards, and parsing behaviour and message text must not change.

In the IfcDocumentReference parse routine, each of the five attributes (location, identification, name, description, referencedDocument) goes through the same sequence. The field is taken from data at its index, or "$" if the list is too short, and then passed to ImportIO.TryFromIfcString. If that fails, the routine sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the unparsable field. It then falls back to a null Entry<IfcId>. The routine returns the success flag together with the new instance either way.

The only thing I am changing here is the enum member name. The severity is being renamed to Error to follow normal C# naming, so every reference to Messages.Type.ERROR has to become Messages.Type.Error. Once the member is renamed, any reference still using ERROR is a compile error. The change therefore cannot be partial. The other generated entity files, such as IfcLibraryReference, IfcClassificationReference and IfcZone, carry the same pattern and need the same edit. I should search the whole solution for "Type.ERROR" and make sure nothing is left, including the other severity levels if they are being renamed at the same time. Whether the generator that produces these files also emits the old spelling still needs a look. If it does, the template needs the same fix or the next regeneration will break the build again.

I could add an alias, such as keeping ERROR as an obsolete member with the same value. That would let the files migrate gradually. But these files are uniform and are edited mechanically, and an alias would leave two spellings in the codebase for no real benefit. So I am doing a straight rename at every call site.

There is one thing to watch. If any code converts the enum to a string, for example a log formatter printing the severity name or a config that parses "ERROR", the output or input text changes from "ERROR" to "Error". That code probably exists in the Messages handling and needs checking. A case-insensitive parse or an explicit mapping would keep the external format stable. Serialized numeric values are unaffected as long as the member keeps its position or explicit value.

Nothing else in this routine changes. The fallback to "$", the success flag, the message text and the null entry fallback all stay as they are. I am leaving the mixed tab and space indentation alone too, to keep the edit minimal.

For testing, the build itself is the first check, since any missed reference fails compilation. Beyond that, I want a test that feeds IfcDocumentReference a field that cannot be parsed and checks two things: that a message with severity Messages.Type.Error and the expected "Cannot parse Entry<IfcId> from" text is reported, and that the returned success is false. I also want a test that a short data list still parses, with the missing fields treated as "$".